The slideshow code carries leftover clutter that makes it harder to read and review. There are locals that are computed and never used, temporaries that exist only to be returned at once, a call whose result is thrown away, a redundant cast, and an unused field. This dead code hides what the logic really does. The wanted outcome is that these spots are tidied up with no change in behaviour: the same values get stored, returned and printed as before.

In this file, SetTotalLength parses totalLength into a local `total` and reads the picture count into `picCnt`, but then sets TotalSlideshowLength from a second Timecode.FromString call and never uses either local, so both can go. MovePicturesTo calls `indexes.AsReadOnly()` and throws the wrapper away. That does nothing, and it also suggests the list is protected right before `indexes.Sort()` changes it in place, so dropping it removes a misleading hint. GetTransitionsPath stores Path.Combine in a local only to return it, so I return the expression directly. In the aspect-ratio calculation the numerator is already cast to double, so double division happens anyway and the second cast on Height is redundant. None of this changes what runs in a way anyone could observe, apart from one fewer timecode parse.

The same cleanup applies elsewhere. There is a copied Timecode local in the picture-length computation, a `val` temporary in the effect reader, an unused `Alpha` field, and a parallel `accumulate` index list in the MoveTo window code that is filled but never read. The writer change does fix real behaviour: EFFECT_ZOOM was written using HasPan's type. Both are probably bools, so the output likely stays the same, but that still needs a look. For tests, I want existing move, total-length and aspect-ratio results to stay the same, and settings to round-trip through XML unchanged.